BlockingDelay, which waits for another system's replicated change to appear in a job's potential mirrors, can report "no change" when the change shows up on the very last poll. It should return true whenever the latest snapshot differs from the one taken before the call.

BlockingDelay polls about once a second, for at most 60 passes, and compares a fresh text snapshot with potentialStringBefore. It then decides the result from the counter alone: waitCount != 60. The counter reaching 60 is not the same as "nothing changed". When the change first appears on the final pass, waitCount still ends at 60, and the caller is told the wait failed even though the replicated change has arrived. The doc comment states the same wrong rule, that false means all 60 passes saw no change.

I want the result to come from what was actually observed, so I will return whether the last snapshot, stringNow, differs from potentialStringBefore. I could tweak the counter check, but that keeps the result tied to where the loop increments, which is the fragile part. Comparing the snapshots directly stays correct wherever the loop exits. stringNow has to be in scope after the loop, and that still needs a look. The early-exit behaviour stays the same: a change seen on the 5th poll still leaves waitCount at 5 and returns true. I will fix the comment and the doc summary to match. Tests should pin down three cases: a change on the final poll returns true, an early change returns true, and no change at all returns false.